In the funds setup transfer calculation, Math.Round is handed the text of T_TF_Transfer_Amount and relies on an implicit string-to-number conversion. The same pattern appears across several forms. The conversion should be explicit so the code states its intent and does not depend on implicit text-to-Double coercion.

In Frm_Setup_Funds, T_TF_Transfer_Amount.Text first gets the result of T_TF_Transfer_Amount_18K.Text × 750 divided by either Frm_Main.Main_Gold_Fund_Type or 995. It is then passed straight back into Math.Round with 3 decimals. Math.Round has no String overload, so the Text value is coerced to a number implicitly. That works only while implicit conversions are allowed. It also hides which overload is picked. Wrapping the value in CDbl makes it pick the Double overload explicitly. The rounding itself does not change.

Both branches need the same treatment. The lookup, diamond-item and pricing forms use the same pattern, so I'm fixing it everywhere rather than here alone. I'm leaving the surrounding arithmetic on Text values as it is. CDbl still throws on blank or non-numeric text, as the implicit conversion did, and it uses the current culture. A test should check that 10 at 995 still gives 7.538.